The WritePRN state's fail connector should advertise that it passes on both the binned data and the filename, the same way the next connector does. Today the fail path doesn't list the filename, so states wired to the failure branch can't see it. The shape's paint routine also leaks a text-format object on every redraw.

In the constructor of WritePRNStateShape, the Next connector's Sends gets "Filename", and then Fail's Sends gets "BinnedData". After that, "Filename" is added to Next a second time when it was clearly meant for Fail. So the Fail connector only advertises BinnedData, and Next holds "Filename" twice. The fix is to point that second add at Fail.Connector instead of Next. I'm not going to dedupe Sends or reorder anything else, because the pattern of one add per connector per item is already plain in the code. A test should build the shape and check that Fail.Connector.Sends contains both "BinnedData" and "Filename". It should also check that Next.Connector.Sends lists "Filename" only once, assuming Sends is a list that allows duplicates.

In Paint, a StringFormat is created on every call and never disposed, even though it wraps a native GDI+ handle. A using declaration disposes it at the end of the method, after DrawString has used it. Nothing else in the file has to change for that.